In the sales-by-category report, the list of sales lines that survive the product lookup and category filter is held in a variable named `rows2`, right beside `rows`. The name says nothing about how the two lists differ. A reader has to reread the filter to learn that every group, subtotal and the grand total come only from the kept lines. The wanted outcome is a name that states this plainly, with the report's output left exactly as it is. The same naming cleanup is being done across the other tabular reports.

The report filters `rows` to lines whose product id is found in `productInfo` and which `period.Includes` keeps for that product and its category. It stores the result in `rows2`. That list is then grouped by category name, falling back to "(no category)", and ordered so the unnamed group comes last. The same list is summed for the Total row. The comments already explain that lines left out here appear in no group, subtotal or grand total, and that the total equals the sum of the subtotals. The name `rows2` hides this. It reads like a leftover copy rather than the set that every figure in the report rests on.

I'll rename it to `includedRows`, because it names the filter's effect rather than its position. Other names don't fit as well. `filteredRows` is vaguer about what the filter means. `rows` should keep its meaning as the raw input, since the comment contrasts the two. The rename touches three places: the declaration, the `GroupBy` source, and the four `Sum` calls in the Total row. Nothing else changes. The predicate, the category fallback, the ordering, the six-column blank cells, the headers and the note all stay as they are. The other report files get the same kind of treatment, with `raws`, `raw`, `tS` and similar names replaced by descriptive ones.

This is a pure rename, so behaviour must stay identical. The useful check is a test that pins the current output. It should feed in a line with an unknown product id and a line the category filter excludes, and confirm that neither shows up in any group or the total. It should also confirm that the Total row's quantity, discount, tax and sales equal the sums of the subtotals, and that "(no category)" sorts last. If such a test probably exists already, it should pass unchanged.